The global hotkey window is not tied to any form's lifetime. It only unregisters its hotkeys if someone explicitly calls Dispose on it. When the main screen is closed or disposed, and especially when tests create and tear down main screens one after another, the combinations may stay registered. A later registration then fails as if another window held them. The hotkey window should behave like an ordinary Windows Forms component, so that disposing its owner releases the hotkeys.

Right now HotkeyWindow derives from NativeWindow, builds its handle from a CreateParams with the caption "Hotkeys", and implements IDisposable by hand. Its Dispose unregisters every id and calls DestroyHandle. Nothing in the Windows Forms framework knows about this object. Disposing a form, for example through the test workspace disposing every open form, probably never reaches it, and the registrations linger until the process ends. I plan to derive from Control instead. Then the window can be hosted or tracked the way other controls are, and it is disposed through the usual Dispose(bool) path. The constructor just calls CreateHandle() to force a real handle, because RegisterHotKey needs one even though the control is never shown. The override unregisters the ids, clears the list, and hands off to base.Dispose, which destroys the handle.

Control has its own static ModifierKeys property. Inside the class, the bare name in an expression would now bind to that property instead of our enum, so the NoRepeat flag must name Hotkeys.ModifierKeys explicitly. WndProc already calls base.WndProc, so it fits the new base. A second Dispose finds the ids list empty and so does not touch Handle again. I still need to check that the owner actually disposes the window, or adds it to something that does. A test should show that after one main screen is disposed, a new one registers the same hotkeys successfully.